The inventory find page in ERTS has two problems. When a background search fails, the status bar still reports a records-returned count as if the search succeeded, so users never see that anything went wrong. Also, results are added to the bound list from the worker thread while the grid may be reading it, which can cause cross-thread errors or inconsistent display. I want failures to show the error text in the status bar, and results to load reliably.

The completion handler re-enables search, stops the progress indicator and always formats StatusBarRecords.Caption with FindQuanebexInventoryRecordsReturnedCaption and m_BindingList.Count. It never looks at e.Error. I'll check e.Error after stopping the progress bar. If it is set, I show its Message in the caption and return early, so a failure no longer looks like a short result set. Search re-enabling still happens first, so the user can retry.

The paging loop has a threading problem. It builds each ErtsInventoryListViewObject and adds it to m_BindingList on the worker thread, then uses BeginInvoke to call ResetBindings on the UI thread. That means the grid can be enumerating the list while the worker is changing it. I'll collect each page into a local list and do the AddRange and the reset together inside the invoked delegate. I'm switching BeginInvoke to Invoke so the worker waits until the page is applied before it fetches the next one, which keeps pages in order. A test should confirm that an error sets the caption to the message, and that pages arrive in order with the count matching the total.